When the saved application properties hold only one entry, refreshing the project and jobsite lists throws. The rest of the panel-state restore block is skipped and only a log entry remains. Refreshing also keeps stale jobsites from before. The refresh should clear old jobsites and skip panel restoration cleanly when there is nothing to restore.

During the refresh, the code clears Listofprojectnames and ListofPanelsForSelectedJobsite, but it never clears ListofJobsSites. Jobsites from an earlier load can therefore pile up or linger, so I clear that list along with the others. Later, the panel id and its connected flag are read positionally from the second key of Application.Current.Properties through Skip(1).First(). With a single entry, First() throws. The catch further down logs the exception and abandons the rest of the block, so an expected state gets treated as an error.

I'd rather use FirstOrDefault() than add a separate count check. The existing null test then handles the missing second key directly, and the condition stays in the same shape. The positional lookup is still fragile, since dictionary order decides which key is used. I leave that alone, but the comment should say that with one entry no panel state is restored. A test should pin this down: with one property, the refresh does not throw and restores no panel state, and a second refresh does not duplicate jobsites.